GameController3 scatters bare literals through its logic. The value -1 stands for both "no pending reward amount" and "car not in any garage slot", and the scene-transaction keys for the spawn position and rotation are typed inline as strings. A reader cannot tell what each -1 means, and a typo in a key would fail silently, with the car spawning at the origin. The literals should be replaced with named values so the intent is readable and each meaning is defined in one place. Behaviour must stay exactly the same.

Today the controller uses -1 in two unrelated roles. For `tempCost` and `tempRefuelValue` it is a sentinel meaning "no reward pending". They start at -1, `OnPlayerWatchedVideo` checks them against -1 before calling `money.AddMoney` or `gasoline.RefuelBy`, and both that method and the failed-ad branch reset them to -1. Separately, the start-up loop compares `garageHolder.Position` against -1 to decide whether to call `ApplyTargetPosition` and whether to call `SetPlayerCar`. The spawn data is read with `SceneTransaction.Instance.Pop("spawn_pos", ...)` and `Pop("spawn_rotation", ...)`, using literal keys.

Because the two -1 meanings have different owners, I want two different names. The reward sentinel belongs to this controller, so I'll give it a private constant here and use it for the field initialisers, the checks and both resets. The garage "no position" value describes what `GarageHolder.Position` holds, so it belongs on `GarageHolder`. I need to confirm that `GarageHolder` has, or gets, a `POSITION_NONE` constant equal to whatever it assigns when a car has no slot, which is probably -1. Putting that name on the controller instead would duplicate knowledge that `GarageHolder` owns. The spawn keys become named string constants on the controller.

The main risk is that any value drifts. The reward constant must stay -1, or a real amount could be mistaken for "none", or "none" could be paid out. The key constants must match exactly what the scene that pushes the spawn data writes, which today is "spawn_pos" and "spawn_rotation". If they differ, `Pop` quietly returns `Vector3.zero` and the identity rotation, and nothing reports it. I should also check whether the pushing side uses these same literals. If it does, it should reference the new constants so both ends share one definition, though that is a follow-up beyond this class.

Only this file's logic is touched. The `-1` checks in `OnPlayerWatchedVideo`, the reset at its end, the reset in the branch where `ShowAdsReward` fails, the field initialisers, and the two `Position` comparisons in the start-up loop all need converting together, so no mixed usage is left. The conditions keep their exact form, `!=` against the sentinel combined with the existing `gasoline != null && gasoline.enabled` guard, so the control flow is unchanged.

A test should pin down that, after a reward video with no pending cost or refuel, no money is added and no refuel happens, and that both values are back at the sentinel afterwards. It should check that a car whose garage holder has no position is not set as the player car. It should also confirm that a spawn position and rotation pushed under the shared key names come back from `Pop` intact rather than as the defaults.